The "Gather food" economy quest (1002) is supposed to track the food the player gathers, but using a food pack does not count toward it. A player who activates a food consumable sees no change in the quest's progress, in the book or on its details screen. Food gained from a food pack should advance the quest right away, like other food gains, and the details screen should show the new total.

The quest-book test already collects a reward, waits for hard currency to reach 150, and checks that quest 1002's progress in the book is 150. After that it opens the next quest's details and expects "150/6,000". Nothing in the test covers a consumable. When a food pack (consumable 3002) is activated through ActivateConsumablesEvent, the food the player gains probably does not reach whatever the quest book listens to for progress. The likely cause is that consumable activation changes the resource by a path that skips the notification the quest book uses. That still needs a look in the consumables system. I would rather make the food-pack gain go through the same route as other food gains than add a special case inside the quest book. That way other quests that track resources also pick it up.

In the test, I give the player one 3002 with AddConsumables and send ActivateConsumablesEvent with a count of one. Then I wait until progress reads 1150, so one pack moves the quest by 1,000. The details screen assertion changes to "1,150/6,000", which pins down both that progress updates immediately and that the screen formats the number with a thousands separator. One edge case is that the gain should be counted once, not twice, if food also changes through the stats system. The exact 1150 check catches double counting.